Asking a wire for its connected pins returns an entry for every node, even nodes with no pin attached, so callers can get null or junk entries. The list should contain only real connected pins. Wires with unconnected ends should give a shorter list that callers can trust.

Today the wire's connected-pins member walks hpdObject.GetNodes() and calls node.GetConnectedIOccPin(false) for each node. Whatever comes back is passed through an "as" cast to BaseOccurrence and handed to the occurrence factory. When a node has no pin, the factory gets null, and the result goes into the list anyway. Even the documentation on the sibling GetConnectedPins says an unconnected node "still adds an entry, whatever the factory returns for it." The fix is to skip the node when GetConnectedIOccPin returns null, before the factory is called. I prefer that to filtering nulls after the factory call, because it keeps the factory from ever seeing a null pin. A non-null pin that the cast turns to null would still reach the factory, so that path probably needs a look.

The same loop exists in the Workdesk and Workspace wire classes. Each needs the same guard and its comment or summary reworded to "one entry per connected node". Order should stay as GetNodes yields it. A test should use a wire with one connected and one unconnected node and expect exactly one pin. A wire with no connected nodes should give an empty list, not null.